In the button-textures command, the local variable that receives the desktop lookup result is called `obj`. The name says nothing about what it holds and reads poorly next to the cast that follows. It should have a descriptive name, and behaviour should stay exactly as it is.

On the first update, when `bt` is still null, the code declares an `IDesktopComponent` local. It calls `TryGetValue` on `inputManager.Engine.GUI.Desktop` with `Resources.ButtonTextures`. If the lookup fails it throws a `NullReferenceException` carrying `Resources.CouldNotFindBTW`. Otherwise it casts the result to `ButtonTexturesWidget` and caches it in `bt`. All of this is correct. The only problem is readability: `obj` is a generic placeholder, while the declared type makes clear it is a desktop component.

I'll rename the local to `component` at its declaration, at the `out` argument and at the cast. I'll leave the throw, the message resource and the caching logic untouched. The variable is local to the null-check block, so nothing else in the file or project refers to it, and no other code needs to change. Since behaviour is unchanged, no new test is needed. Existing coverage of the missing-widget throw and of the cached lookup should keep passing as it is.